The on-screen keypad types "," as the decimal mark, but the fields are parsed and formatted with the device's culture. On a dot-decimal device, sign change and unit conversions misread or rewrite decimals. The keypad's comma should work whatever the device's culture.

Today the sign-change handler negates the focused field with Convert.ToDouble and Convert.ToString using the current culture. The conversion code and Calcul/Calcul2 do the same. The keypad always inserts ",", so on a culture like en-US "1,5" either fails to parse or is read wrongly, and results come back with a dot. When parsing throws, FormatException is swallowed and the field is left as it is. That hides the problem but doesn't fix it.

Switching the thread culture would affect the whole app, so I'll pass one shared NumberFormatInfo with "," as the decimal separator. I'll use it wherever these fields are read or written: the tBox1/tBox2 negation, the conversion parse, and Calcul/Calcul2. The test helper currently sets fr-FR, which hides the bug. It should set en-US, and a test should type a decimal like "1,5" and expect a comma-formatted result.